The pet position-report test has a gap. It checks that the heading in MSG_PetPosUpdate_Report matches the pet's orientation, but a pet that never turns reports a heading of 0. That field is left out of the message, and the check still passes. The test should show that a moving pet really turns to face its direction of travel. Here it runs along -x, so the heading sent to the server should come out near pi.

Right now the test summons the pet (entity 13) and steps until it is Ready and shown. It moves the pet, then reads the "5=" field of the last report, defaulting to "0" when it is missing, and compares that field with (GetWantOrg() - 90) converted to radians. Nothing gives the pet a speed. Probably it reaches its point without ever turning, so both sides can sit at 0 and the assertion proves nothing about orientation. I give the pet a speed the way the server would, through the Mode property via Joins_Tests.ServerGivesProperty. The value is (6000L << 44) | NORMAL, which the new comment reads as 6 units a second in bits 44–59. At that speed one frame's step falls short of the target point, so the pet has to turn while it runs. I set this before stepping to Ready so it is in place before the move. I don't fake the orientation directly, because the point is to exercise the real property path.

The existing equality check between the reported heading and the orientation stays, within 0.001. I add a check that the heading is actually about pi. Running along -x can come out as +pi or -pi depending on wrapping, so I compare the absolute value against the range 3 to 3.3. That rules out the trivial zero heading and pins the direction the report should carry. I also update the comment to say the pet is turned to run along -x.